A foil built by the foil component, together with its edge curves, cannot yet be turned into an appendage such as a keel. Users want to feed that foil and its edges into the new-appendage component and get a fully immersed appendage back, with correct volume, displacement and projected side area. Without this, they cannot include foils in hydrostatics.

The foil test already builds a solid foil from a 400-wide root section and a 200-wide tip section 1000 apart, and checks its volume against the frustum formula. What is missing is taking that same foil and its edge curves into Ghc_NewApp with a name like "Keel" and a density of 1000. The result should be an SFApp that is fully under the water from its root at Z = 0. I want the appendage component to use the brep's own volume rather than estimating it from the edges. The side area should come from the trapezoid the leading and trailing edges enclose, not from a bounding box. The component probably needs changes to accept these inputs and to mark the appendage as immersed.

The test should pin down several values. IsImmersed should equal 2, meaning fully immersed. Vol should equal foil.GetVolume(). Displ should be Vol / 1e6, which carries the unit conversion. PA should be the trapezoid area, (400 + 200) / 2 × 1000. Vol, Displ and PA are each compared to 6 decimal places. One edge case is the integer division in the expected PA: it is exact here because 600 / 2 has no remainder.